The invoice code needs the same flag bits as the order: prices including VAT, delivery address equals invoice address, and the two send-error bits for e-mail and OIO. Today these exist only as bare numbers inside the order's property accessors. They should be named in one place so both classes agree on them. The order's cache lookup while loading should also be keyed reliably.

Today DCOrder keeps its bits in a byte `_Flags`. Each property tests and sets a literal: `_DeliveryIsInvoiceAddress` uses 32 and `_DeliveryDateConfirmed` uses 64. DCInvoice has to test the same bits, plus two send-error bits that sit above the low byte of its own wider flags field. I will put public masks on DCOrder next to the accessors: 4 for prices incl. VAT, 32 for delivery-is-invoice-address, 512 for the e-mail error and 1024 for the OIO error. This gives one source for the numbers instead of repeating literals in the invoice code. The 512 and 1024 masks do not fit in the order's byte `_Flags`, so the order itself must never apply them. I still need to confirm that 4 matches the accessor that already uses it.

In `loadFields`, the cache lookup calls `this.BaseEntityType()`. I will cast to `TorlatecBaseEntity` so the call binds to that member, rather than whatever a class further down the hierarchy declares. This probably matters once the invoice shares this path. It still needs a look whether any subclass declares its own `BaseEntityType`.

A test should pin each mask against the accessor bit it mirrors. It should also show that loading an invoice picks its cached record by the intended type.